The remote command that reports the widths of the bidirectional media sources no longer builds. It refers to the millimetre unit by a name that the unit enum no longer uses. The command should compile again and keep reporting each width in the user's chosen units, for example "914.40 mm".

The command reads PrinterSettings.BidirMediaSourcesWidth, which is stored in millimetres. It converts each value with GalretiaUnits.Convert from unitType.millimeter to PreferencesSettings.Units.Value, passing 100 as the last argument. It then formats the result with UnitDefines.DecimalPlaces for that unit and adds the localized unit name. The conversion source now has to be named unitType.mm. The rest of the codebase is moving enum members to shorter or different names, for example ScanModeType.COLOR24BIT and OriginalSettings.ModeType.ScanEdit, so the old member name is probably gone.

The smallest fix is to rename the member at this one call and leave the conversion, its 100 argument, the format string and the status unchanged. I should not add a local alias or a separate mapping, because that would only hide the rename. Other callers of unitType.millimeter probably need the same rename, so I still need to search the whole project. A test should check that a known millimetre width comes back correctly in mm and in at least one other unit, with that unit's decimal places and suffix.